Rename the terse local names in the Haldor trader check and a couple of nearby helpers so readers can tell what they hold. `tn`, `id` and the trailing-underscore `effectType_` obscure intent. `effectType_` sits next to `effectType`, so the two are easy to confuse. Behaviour must stay exactly the same.

In `IsHaldor`, the trader's name goes into a variable called `tn` and is then checked with case-insensitive `IndexOf` calls. A name containing "Haldor" passes at once. Otherwise the name must contain "Trader" and contain neither "Hildir" nor "BogWitch". The comment already explains this, but `tn` makes the four lookups harder to read than they need to be, so I am calling it `traderName`. In the prefab setup, the `ItemDrop` local is named `id`, which reads like an identifier; `drop` says what it is. In the EpicLoot reflection code, `effectType_` holds the CLR `Type` for `MagicItemEffect`, while `effectType` is a separate value passed alongside it to `EnsureEffectOnMagicItem` and `IsNumericEffect`. Renaming the first to `effectClrType` removes the clash.

All of these are local renames inside one method each, so nothing outside those methods is affected. I only need to make sure every use inside each method gets the new name: the four `IndexOf` calls, the three `drop` dereferences, and the single `EnsureEffectOnMagicItem` argument. The compiler will catch any I miss. The null-coalescing fallback to an empty string stays as it is. No new test is required. If one exists, it should still confirm that "Trader(Clone)" qualifies and that Hildir and BogWitch names are rejected.